The store purchase dialog still forces the computed cost to int before giving it to the currency cost item, and forces the buy-request command id to short. Now that the offset and command id types are being aligned project-wide, these forced conversions should go, so values pass through unchanged.

Today the confirm path builds a KnapsackItem for mCurrencyType and calls SetOffset with GetResultValue() cast to int. SendBuyStoreItemRequest builds a SocketNetCommand with 21807 cast to short. Both casts only make sense if the receiving parameter is narrower than the value. With SetOffset and the SocketNetCommand constructor probably being widened or unified elsewhere, the casts either silently narrow a cost or just repeat a type the compiler already infers. I drop them rather than swap in new casts, so each call follows whatever its callee declares and the compiler flags any real mismatch.

I still need to check that GetResultValue's return type matches what SetOffset now takes. If it is a floating type, removing the cast would not compile, or would change rounding. I also need to check that every other SocketNetCommand construction site and every subclass overriding SendBuyStoreItemRequest uses the new id type. A test should confirm that a purchase request still carries command id 21807. It should also confirm that the cost dialog shows the exact total, including large totals that a narrower type would cut.